With the embedded Firebird 3 engine, the application sometimes hangs. This happens when one thread opens a connection to a database file while another thread closes the last connection to that same file. Opening and closing connections from several threads at once should never deadlock.

Today NewConnection builds an FbConnection from m_cs and calls result.Open() inside a retry loop that counts down five attempts. The cleanup routine disposes the command and then calls cn.Close() and cn.Dispose() on the connection. Nothing coordinates these calls between threads. The embedded Firebird 3 engine can deadlock when an attach on one thread overlaps the detach of the last connection to the same file on another. A deadlock never throws, so the retry loop cannot recover from it.

I'll add one Private Shared lock object and wrap both Open and Close in SyncLock, so attaches and detaches take turns. It has to be shared because the problem spans FireBirdDatabase instances pointing at the same file. Per-file locking would be finer-grained, but a single global lock is simpler and attach/detach is short. I keep Dispose outside the lock. Because SyncLock releases the lock when an exception leaves its block, a failed Open still releases it before the retry. A test should open and close connections to one file from many threads in a loop and check that it finishes.